Encoding a report block with a fraction lost of exactly 1 writes the wrong byte. The allowed range is 0 to 1, but the top value does not fit the 8-bit field. A full loss should encode as the largest count the field can hold, without wrapping or failing.

The encoder checks that fractionLost lies between 0 and 1 and then writes (byte)(fractionLost * 256) into byte 4. For 0.25 that gives 64, as the comment says. For 1 the product is 256, which does not fit in a byte, so the cast does not give the intended full-loss value. Every value just below 1 still fits. I could narrow the check to reject 1, but 1 is a sensible input that callers will pass for total loss. Scaling by 255 instead would shift every other value and break the 0.25 to 64 mapping. So I keep the scale at 256 and clamp the result with Math.Min to 255. That changes only the top end. I also extend the comment to say that 1 encodes as 255.

A test should encode a block with FractionLost = 1 and check that it decodes back to the nearest value a byte allows rather than to zero. It should also keep the 0.25 to 64 case and the out-of-range throws. The decode side probably divides by 256, so 255 reads back just under 1. That is worth a look when the test asserts the round-trip value.